The method that works out how tall the panel must be for the wrapped text in labelKnowText is hard to read. Its locals have names such as num, num2, x, array, text2 and text3, which say nothing about what each one holds. The explanatory comment also refers to x, so it does not explain anything either. The names and the comment should describe their roles: line spacing, the width of the current line, the extra height gathered so far, and the words. The result the method returns must stay exactly the same.

The method splits the text on spaces and measures each word, with a trailing space, using the label's Graphics and a 10.5 Microsoft Sans Serif font. It keeps a running width for the current line. When both the word with its space and the trimmed word would push that width past labelKnowText's width, it counts a line break. It adds one measured line height ("A") plus the 5.5 spacing to the accumulated value, resets the running width to zero and draws the word there. It returns base.Height plus that accumulated value, minus the label's height, plus 30. The logic is short, but with num for the spacing, num2 for the line width and x for the added height, the reader has to rebuild those meanings each time. The x is especially misleading because it reads like a horizontal coordinate while it grows vertically.

I am limiting this to renaming. The spacing becomes fLineSpacing, the running width fLineWidth, the accumulator fAddedHeight, the split result strWords, each entry strWord, and the padded word strWordWithSpace. The width check, the draw call, the width update and the return expression keep their structure, so the behavior should not change. I also see a chance to pull the measuring into a helper, or to question why the method draws while it measures. Either would mix a change in behavior into a rename and make the review harder, so I am leaving both for a separate change. The worked example in the comment (Height 453, label 359, added height 60, result 184) names x, so it has to use the new name.

A check should confirm the return value is identical to before for a few inputs. These should include a short text that never wraps, where the added height stays 0. They should include a text that wraps once or more, and an empty string, which splits into a single empty word.